When a recorder's file name prefix or suffix is set to append a number, nothing is added to the name. The first recording has no number at all, and later ones only get one when their name clashes with an existing file. Users who choose numbering expect every file to carry a running number from the start, such as "Recording_0001", "Recording_0002" and so on. It should continue from whatever is already in the data folder, so that recordings sort and read as a numbered series.

CreateActualFileName builds ActualFileName from NamePart(Prefix), BaseFileName and NamePart(Suffix). NamePart only knows Date and DateTime, so AppendNumber falls into the default case and yields an empty string. The only numbering is whatever runs later when the file is made, and according to the current comment that adds the running number when the file is made. So choosing AppendNumber has no effect on the name this method produces.

I want the number decided here, where the name is composed. I'll give NamePart an int parameter and format AppendNumber as number.ToString("0000"). CreateActualFileName then counts up from 1 and rebuilds the name each pass. It stops at the first name whose settings file, Path.Combine(PathToDataFiles, ActualFileName + "." + SettingsFileExtension), does not exist. I check the settings file rather than a data file because it is the one file every recording should leave behind, though that assumption probably deserves a look. The loop only repeats when Prefix or Suffix is AppendNumber. Otherwise it runs once, behaves as before, and the make-time numbering still covers name clashes. If both prefix and suffix are AppendNumber, both parts get the same number.

Edge cases matter here. A gap in the series is filled, because I take the first free number and not the one after the highest. Past 9999 the format simply widens to more digits. A Date prefix combined with a numbered suffix restarts counting per day, because the existence check runs on the full name. Tests should pin these behaviours down. An empty folder should give 0001. An existing 0001 settings file should give 0002. A missing 0001 alongside an existing 0002 should give 0001. Without AppendNumber, the name should be unchanged.